Action_Button ignores the animators wired to it in the scene. Its start-up code overwrites both animator fields with the button's own Animator, so the arms never get the "accion" parameter. Animators set beforehand should be kept, with the button's own Animator used only when a field is empty.

Right now Action_Button.Start assigns GetComponent<Animator>() to both animJohn1 and animJohn2 with no condition. Any animator given to those fields before Start is silently replaced, so both fields always point at the same component. That is why the around test could only check "accion" on the button's own Animator. I could drop the assignments from Start, but then scenes that leave a field empty would get null references. So I'll keep the fallback and only fill a field when it is null.

In the around test I'll add a separate "Arms" Animator and assign it to action.animJohn2 before the Wait, so it is in place when Start runs. The test should then check that the button's own Animator gets "action" and that Arms gets "accion". That shows each parameter reaches its own animator and the assigned field is not overwritten. animJohn1 is left unset, so it still falls back to the button's own Animator.